The test project has two sets of reflection helpers for reaching private form fields and calling private event handlers. They behave slightly differently. For example, they pass a different sender, and only some callers can supply their own event data. Tests should share one set so that every form is driven the same way.

Modal.Field<T> reads a private instance field, and Modal.Click calls a private handler with the owner as sender and EventArgs.Empty. FormDriver already has Get<T>, which reads a private field the same way, and a Click that passes null as the sender. Another test class keeps its own Get and Invoke helpers, because it has to call ListOptionsForm_Closing with a CancelEventArgs. A handler with that signature cannot take EventArgs.Empty through reflection. I will keep FormDriver as the single home. Its Click gets an optional EventArgs argument that falls back to EventArgs.Empty, and it will pass the form as sender, as Modal.Click does, so a handler that looks at sender still behaves as before.

Then I delete Field and Click from Modal. MessageText, the Add Device Fill and Answer steps, and the list-option tests move to FormDriver.Get and FormDriver.Click. The ad-hoc wait becomes FormDriver.Until with an explicit 20000 timeout and a "timed out" message. Modal's BindingFlags import is probably unused afterwards, so I need to check it. No new test is needed. The existing Add Device and ListOptions tests must pass unchanged, and the Closing call with CancelEventArgs in particular shows that the optional argument works.